Many search text boxes in this WinForms app detect the Enter key by turning the key code into a string and comparing it to "Return". That check is fragile and hard to read. It is repeated in KeyDown handlers across several forms. The Enter key should be detected by comparing directly against the key value. Pressing Enter should still run the same list search as before.

Each keyword box's KeyDown handler, such as txtTECH_FaqKeyword_KeyDown, txtDailyPlanKeyword_KeyDown and txtWorkTechKeyword_KeyDown, calls e.KeyCode.ToString() and compares the result with the literal "Return". When it matches, the handler calls the matching click handler, such as 목록보기 or, for txtDailyPlanKeyword_KeyDown, btnDailyPlan암호검색_Click, with null sender and args. This works, but it builds a string on every key press. A typo in the literal would fail silently, and the compiler cannot check it. Keys.Return has the same value as Keys.Enter, so ToString() could in principle produce either name. Comparing the enum values directly avoids that question entirely. I compare against Keys.Return, the member that matches the old literal, and I keep the call to the click handler as it is.

I'm not adding a shared helper or a common handler. Each form wires its own handler and calls a different button method, so a one-line comparison is the smallest change that keeps behaviour the same. The same pattern exists in the other forms' KeyDown handlers, and they all need the same edit. A search for the literal should catch any I miss. A test should check two things: pressing Enter in each keyword box still triggers its list search, and other keys do not.